Three local variable names in this view model say something other than what they hold. In UpdateLanguage, the string that becomes the new tab title is called modelType. The completed-initialization handler binds the container result as containerVMTest, although it is not test code. LoadData's result is called task, even though it is the already-awaited CmdDelReturn and not a Task. Anyone reading these methods is pointed the wrong way. The names should describe what each value is, and behaviour must not change at all.

In UpdateLanguage the code reads the localized Tab_AllSingleValuesContainer string into a local called modelType. If the current DisplayName contains '(', it appends a space and everything from the first '(' to the end. The result is then assigned back to DisplayName. The value is a display title and has nothing to do with a type. Calling it displayName makes clear that it is the next value of the DisplayName property. The local and the property then differ only in the case of the first letter. That is a common C# convention, but I need to rename every use of the local and leave the property references, such as DisplayName.Contains and DisplayName.IndexOf, untouched.

In the completion handler, e.Result is pattern-matched as ContainerViewModel into containerVMTest and then assigned to ViewModelCollection. The word "Test" suggests leftover test code, which is misleading. containerViewModel matches the type it holds. In the worker method, LoadData().Result has already been unwrapped into a CmdDelReturn, so calling it task invites the mistaken idea that it still needs awaiting. loadResult says what it actually is, and the call that follows becomes loadResult.GetValue(false).

I am only renaming. The logic, conditions and comments stay exactly as they are, including the substring arithmetic and the early return when post-initialization yields no AllSingleValuesViewModel. All three names are locals, so nothing outside their methods can refer to them. A build is enough to catch a missed reference. Any test only needs to confirm that the behaviour is unchanged, for example that UpdateLanguage still turns a title with a "(2)" suffix into the new title with the same suffix.